Installment regeneration mishandles three things. On an alteration, the next due date comes from installments falling before the alteration date, when it should come from the first installment on or after it. When schedules are rebuilt outside posting, the earliest open (unposted, unwaived) due date is worked out but never stored, so the next due date stays empty. Deleting old installments can also remove rider rows that belong to other documents sharing the same installment numbers. Each fix is needed so due dates are correct and one document's rebuild leaves other policies' rider data untouched.

In the first block, when model.IsAlteration is set, nextDueDate is the minimum DUE_DATE among installments whose date is strictly less than the alteration date. That picks the earliest historical installment, which is the wrong end of the schedule. The next due date after an alteration is the first installment on or after the alteration date, so the comparison becomes >=. Installments falling on the alteration date itself count as due, which is why the bound is inclusive and not strict.

In the second block, the LINQ chain filtering by !IsPosted && !IsWaived and taking Min runs, but its result is thrown away, so nextDueDate stays null unless the alteration branch overwrites it. I assign it. Once the value is actually used, Min over a non-nullable DateTime would throw when every installment is posted or waived, so I project to DateTime? and let an empty set give null. I also skip this when FromPosting is true, because in the posting path the freshly posted rows would skew the open-installment minimum, and the existing behaviour there was effectively null. The alteration override after it stays as it is.

The rider delete matches INSTALLMENT_NO against a subquery over IL_DOC_INSTALLMENTS_T filtered by the document's where parameters, but nothing ties the rider row to that document. INSTALLMENT_NO is probably only unique within a document, so riders of other documents with the same numbers get deleted. I alias the rider table as r and, for each parameter in GetWhereParams, add a condition equating the installment column with the rider column of the same name. This assumes the rider table carries the same key columns under the same names, which I need to confirm. It also relies on GetWhereFromParam emitting a where clause that "and" can follow. Since the code goes through MilaRo.NVL, it may target more than one database, so a table alias in DELETE probably needs checking on each supported engine.

Tests should pin down several things. An alteration must return the first due date on or after the alteration date, including one exactly on it. A non-posting rebuild must set the earliest open due date. It must return null when nothing is open, and leave the value null when called from posting. Deleting one document's installments must leave riders of another document with overlapping installment numbers intact.